Calculated fields that use the expression editor's running and table functions do not work in widgets. RUNNINGSUM, RUNNINGAVG and the other running summaries, INDEX() and TOTAL() reach the database unchanged, so a grid with such a field either fails or shows wrong values. Running values should accumulate over the widget's rows in the order the widget shows them, INDEX() should number those rows, and TOTAL() should summarise every row that passes the filters. User filter fields (CURRENTUSER(), FULLNAME(), EMAIL()) should also compare with the signed-in user, including the editor's own hint form CURRENTUSER()=[column].

Today `Aggregate` in `SqlQuery` returns a summarised calculated column's SQL as it is, straight from `ColumnExpression`. The SQL the designer wrote therefore goes to the database unchanged. For ordinary summaries that is fine. A RUNNINGSUM(SUM(x)), an INDEX() or a TOTAL-marked function, however, means nothing to SQLite, PostgreSQL or MariaDB, and these functions only have meaning relative to the widget's grouped rows. User filter columns also take the generic calculated-column path, so nothing puts the signed-in user's value into them.

I'll route the summarised path through a new `RowFunctions` step. It first rewrites each function marked with `ExpressionStringGeneration.TotalIndicator` as a scalar subquery over the engine's source with this query's `Where()`. That way TOTAL sees every filtered row, not just the current group. If the result still contains a row function, I hand it to a dialect-aware writer in `ExpressionStringGeneration` together with an order string. Detecting row functions needs a regex. I anchor it with a lookbehind that rejects a preceding word character or dot, so that a column or schema-qualified name ending in "INDEX(" doesn't match.

The order is the delicate part. The running values must follow the order the widget displays, so `RowOrder` takes the sorted dimensions and measures. Measures are written through `Aggregate` and dimensions through `DimensionExpression`. Columns that themselves run over rows are left out, because ordering a window by its own result would be circular. When nothing is sorted, it falls back to the dimensions ascending, in grouping order. It returns nothing when no measure has row functions, so other queries keep their current ordering. For the same reason, when no column is sorted but `sortExpression` is given, I use `RowOrder` for the outer ORDER BY. Otherwise the database could return rows in an order that disagrees with the one the running values were computed in. Sorted widgets keep their existing ORDER BY.

For user filters, `ColumnExpression` returns early when the expression is a user filter with a `UserFormattedExpression`. It delegates to `Helpers.QueryBuilder.UserFilter` with the engine's user and a callback for the parameter. A user filter column can appear in both SELECT and GROUP BY. PostgreSQL in particular wants the grouped expression to match the selected one textually, and two different parameter names would break that. So `UserValue` keeps a dictionary from value to parameter name and reuses the name. In the other file, the `UserFunction` regex gets named groups and an alternative for the function-first form the editor's hint suggests. The validation message then mentions both forms.

Other places need to change too. The calculated field window validates expressions with a one-row test query. There a running function has no rows to run over, so it should be checked as the summary it wraps, the way INDEX() is already replaced by 1. The dialect-specific window SQL belongs with `ExpressionStringGeneration.RowFunctions`. Edge cases include VAR and STDEV over a single row, which should come back NULL rather than fail. There are also widgets without dimensions, where the fallback order is empty and the functions run over all rows at once.

Tests should run a grid of regions sorted descending on each of the three databases. They should check every running summary, INDEX() and a share of TOTAL against hand values, with NULL for the first row's variance. A second test should hand the engine a user and check that the three user functions each match their region, written in both operand orders.